Citizens walking the map should come with requests. Each request should be a quest from a generator: designer quests first, in order, then generated ones. The player must keep the quests the citizens hold, and the designer quests already done, across sessions through the profile. Today the player has no place for these quests.

Today the player object creates its stored components in one loop over a fixed list of types: PlayerItems, PlayerData, PlayerEntities, AreaSavedata and CBQuestManager. It then sets each one's Player to itself, and exposes some of them through getters such as the CBQuestManager one. The new citizen NPCs need a per-player store for their held quests and for the designer quests already done. EntityNPC and EntityCitizen reach that store as Player.Tasks, so the player needs a TaskManagerBasic component and a Tasks getter that fetches it. I put TaskManagerBasic in the same creation loop rather than adding it somewhere else. That way it becomes a PlayerStored like the others, gets Player set, and is probably picked up by whatever saves and loads the stored components under its "tk" short name.

I place it right after PlayerData and before PlayerEntities. It should exist before entities, including citizens, try to use Player.Tasks. Whether the load order also runs in that sequence still needs a look. A test should check that Player.Tasks is not null after activation, and that a held quest with its giver survives a save and load round trip.